Closing the plugin selector window ends the whole application instead of just hiding the window so it can be reopened. Also, when no plugin is selected, the info area keeps showing the previous plugin's key, vendor and icon instead of clearing.

Today frmPlugins_FormClosing cancels the close when ExitActive is not set and the form is visible. It then hides the form and calls Application.Exit. The comment says Exit raises FormClosing again, and because the form is then hidden, that second close goes through. The result is that closing the selector quits the program. That is wrong for a window meant to be reopened, and it is probably also wrong for a host whose main window is a different form. I am dropping the Application.Exit call, so a user close only hides the window. ExitActive still lets a real close through, and a close that arrives while the form is already hidden also still goes through. I am rewriting the comment to match.

In ShowPlugInInfo, PluginInfoStructure is a structure. Calling Equals(Nothing) on it passes a null Object, which probably never equals a boxed structure, so the clearing branch never runs. I am comparing against a freshly constructed default PluginInfoStructure instead. A test should check two things: that closing the visible selector leaves the application running, and that passing a default structure blanks lblKey, lblVendor and picIcon.